At the moment the game treats zero lives as game over: the HUD hides the lives counter and shows the game-over screen as soon as the count reaches 0, and a left click no longer re-locks the cursor. Zero should instead be a real last life, the player's final chance, shown in the counter. Game over should start only once lives drop below zero.

In GameGUI, two checks rely on `_model.lives > 0`. One is in the update path, where a left click sets `Screen.lockCursor = true`. The other is in the GUI path: when the player has not won, lives above zero draw the "x"+lives box with the icon, and anything else falls through to game over. So the game-over branch currently fires at exactly 0.

What's wanted is for 0 to count as a playable state. I'll change both checks to `>= 0` so that the HUD and cursor re-locking stay consistent with each other, and I'll update the comment to say that zero or more shows the counter and below zero shows game over. The win screen keeps priority. I still need to look at the model side, probably where lives are decremented, and whatever else ends the round or plays the death, to make sure those use the same threshold. Tests should check that 0 lives shows "x0" and allows cursor re-locking, and that -1 shows game over.